Leaderboard score loading ignores the caller's choice of scope. Whether a caller asks for friends-only or global scores, or for a particular time range, both the Android and the Unity social implementations return the same default set, because only the leaderboard id is passed on to the platform. Games that show "friends" or "this week" tabs therefore display the wrong scores. Score requests should honour the friends-only flag and the requested time scope on both implementations.

Right now both AndroidSocialImp and UnitySocialImp store the success and failure callbacks, then call UnityEngine.Social.LoadScores with just the id. That overload cannot carry user scope or time scope, so the friendsOnly and timeScope values the method already receives never reach the platform. The fix is to build an ILeaderboard with Social.CreateLeaderboard, set its id, set userScope to FriendsOnly or Global from friendsOnly, set timeScope, and call leaderboard.LoadScores. That callback gets only a bool, so the scores come from leaderboard.scores instead. I keep the existing branch: when there is at least one score, OnScoresLoaded runs, and otherwise the else path runs as before. I am not using the success flag yet, so an empty result and a failed load are still handled the same way.

Our own time scope value has to be turned into Unity's TimeScope. A helper, GetTimeScope, is needed for that, and where it is declared so both classes can use it still needs checking. It should map today, week and all-time, with a sensible default. Both classes need the identical change. A test should confirm that a friends-only request produces a leaderboard with userScope FriendsOnly, that each time scope maps to the right TimeScope value, and that an empty scores array still goes down the no-scores path.